The calls to the Q1 package functions Getdefaultpreisnetto and Getdefaultvkpreisebene build their PL/SQL blocks by dropping p_Ebene, and for the net price also p_Preiseinheit, straight into the text as raw values. Every other argument goes through the usual value-parameter formatting. So a null or a non-integer value in these arguments yields an invalid or wrong call. These two arguments should be passed the same way as the rest, so that price lookups work for every input.

Both methods build an anonymous block with string interpolation. The earlier arguments come in as prebuilt pieces (p_FirmaidParam and so on). p_Mwstinkl is turned into 1, 0 or null and then run through ToValueParameter(). The last arguments, p_Ebene and p_Preiseinheit, are interpolated bare. Interpolating bare uses the C# default formatting. A null nullable gives an empty string, which leaves a hole like ",)" in the SQL and so a syntax error instead of NULL. A decimal value would probably take the current culture's separator, such as a comma, which would split one argument into two. Running these through ToValueParameter() makes them behave like p_Mwstinkl. I expect it emits NULL for a missing value and a literal that Oracle parses for a present one, but that helper's handling of each type still needs a look.

I am keeping the change to these two call sites rather than rewriting the method around real bind variables. The query helper here seems built around the interpolated text plus the ":Z2" output name, and the other arguments already follow the value-parameter pattern. Rewriting would touch much more than the bug. Other methods in this class may also interpolate raw values, and I should scan for them. A test should run both functions with p_Ebene and p_Preiseinheit set to null and to a non-integer value under a culture that uses a decimal comma. It should check that the generated block is valid and that the values reach the function.